The server repair job's progress bar shows garbage (negative or wrapped values) when the translation memory dump file is large, because the progress numbers overflow. Large dumps are exactly when users watch progress, so the bar must stay correct and proportional for any file size.

Right now the job sets JobInfo.MaxProgress to (int)fileSize * 3 and JobInfo.CurrentProgress to (int)readFrom + (int)fileSize * 2. fileSize and readFrom are probably long. Each value is cast to int before the arithmetic. Once fileSize passes int.MaxValue, or once three times it does, the cast or the int multiplication wraps. The result is negative or nonsensical maximum and current values, and the bar jumps around or throws in the GUI. The comment's scheme of a scale three times the file size, with two thirds counted as the dump, is fine. Only the width of the numbers is wrong.

JobInfo's progress fields are probably int and used by other jobs, so I won't widen them. Instead I'll do the arithmetic in long and compute a divisor, fileSize * 3 / int.MaxValue + 1, then divide both values by it before casting. For normal files the divisor is 1 and behaviour is unchanged. For huge files both values shrink by the same factor, so the ratio holds and the maximum stays within int. A test should cover a fileSize above int.MaxValue / 3 and check that MaxProgress is positive, that CurrentProgress ≤ MaxProgress, and that the current-to-max ratio matches the unscaled one.